The test fixture that builds a temporary album can only exercise the database layer. There is no way to drive the main form against that album, so opening an album from the UI has no test coverage. The fixture's cleanup also leaves global state behind (the opened flag, command-line mode, read-only mode, password), which can leak into later tests. Tests need to show the main form, open the album through the normal open action, and then clean up fully.

Today Dispose only closes Module1.myConnection and deletes the temporary directory. Static fields on Module1 such as database_opened, start_comline, DBro and dbpasswd are never reset, so once a test opens an album through the form, the next test would start in a different state. Dispose has to reset those fields and also dispose the form, guarded for the case where no test created one. I dispose the form first, before the connection closes and the directory is deleted.

To show Form1, I don't want Form1_Load's startup run in a test. I detach that handler and set up only what the tests depend on. That is the settings object, built on a copy of the exe's config file placed in Dir, so nothing writes to the real config and the copy is removed with the directory. I also call clear_page and LoadTreeView, all through the reflection helpers Set, Call and Get. To open the album, I use the existing menu item MenuItem2 with start_comline set and cur_dbdir and cur_dbfile filled in. Open_Close_Database then takes its command-line path and skips the file dialog. This runs the real open code and is better than setting fields directly. Tests should check that the album shows up in the form after the open, and that a later fixture starts with those Module1 flags cleared.